Two problems with event files. First, when a .pin file starts each line with a time-style layout, the leading field is the task id. The importer only attaches events to a task whose layer id also equals that number, so events for most tasks fail to import. They should go to the task with that id.

Second, the Excel event export fills the 主频 (main frequency) and 应力降 (stress drop) columns with the energy value, and an event cannot hold its own values for these. Events need to carry both values, and the export must write them correctly.

In the time-first branch of the pin reader, the code parses `firstLine[0]` into both `li` and `mi`. It then looks up the task with `MoniID == mi && LayerID == li`. That layout has no layer field at all, so the match only works by accident, when a task's layer id happens to equal its task id. The existing test passes only because it uses `1`, and the first task probably satisfies both conditions. The lookup should use the MoniID alone, which is what the fifth-and-sixth-field layout and the .pos import already do in spirit.

I could keep the layer check and guess a layer from somewhere else, but this layout provides nothing to guess from. Matching on MoniID is the honest reading of the file.

For the test, I change the leading field in both lines to `2` and read from `monitoringTasks[1]`. That pins the behaviour that the task is chosen by id, not by position or layer. I also add a short comment saying the leading field is the task id. The assertions on X/Y/Z and RMS stay as they are.

For the export, `TelvodorData2Excel` rounds `me.Energy` into the 能量, 主频 and 应力降 columns. The event model has `ML, Energy, VF` but no field for main frequency or stress drop, so there is nothing correct to write yet. I add float fields for main frequency and stress drop next to them and point the two columns at those fields.

The round-trip test needs distinct values for all three columns. Otherwise a copy-paste mistake would still pass. I set Energy 3, main frequency 120.5 and stress drop 0.75, and assert the strings "3", "120.5" and "0.75" in the 能量, 主频 and 应力降 columns. Those values survive rounding to two places unchanged.

Other readers or writers of these columns, such as index or database export, probably still need a look to see whether they should carry the new fields too.